The adjacency checks that colour list rows blue or red are hard to follow. Each check computes "the period one higher than this row's period", but that number sits in a local called `cc` or `ee`. Elsewhere in the same file, `cc` names a whole row array, so a reader sees `cc[3]` and `cc.ToString()` and has to work out which `cc` is meant. I want the expected-next-period value to read as what it is, consistently in every check. Behaviour must not change: the same rows get the same colours and the same red-only lists.

Today every place that decides whether two consecutive rows are back to back does the same thing. It parses column 3 of the first row (the period) with `int.Parse`, adds one, and stores the result in a local. Then it compares that local's `ToString()` with column 3 of the next row, and requires column 1 (the date text) to match. The blue-listing paths use the equality form. The red-only paths use the negated form with `!=` and `||`. Some paths add items to the end of `listView1`, and others insert at `pos++`.

The trouble is the local's name. In the `aa`/`bb` and `arow`/`brow` blocks the local is `cc`. In the `cc`/`dd` blocks it is `ee`, because `cc` is already taken by the row array there. So `cc` means an integer in one loop and a string array in the next, and `ee` means the same integer concept as the other loops' `cc`. The existing comment has to spell out that "3/5" period "3" followed by "3/5" period "4" is blue, while period "5" or another date is red. That comment is needed largely because the code doesn't say what the number is.

I'm giving the value one descriptive name, `next_chasi`, the expected period of the following row, and using it in all eight checks. A single shared name across both the `cc`-array and `aa`-array variants makes the pairs visibly identical. I also considered pulling the adjacency test into a helper that takes two rows. The code clearly suggests it, since the same condition appears eight times in two polarities. But that reshapes control flow in every loop and touches the add-versus-insert differences. I only want naming here, so the rename is the least risky step and leaves a later extraction easy.

Scoping needs a check. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. Each `next_chasi` is declared inside its own loop body, so sibling loops in the same method are fine. Still, I need to confirm that no method already has a `next_chasi` or a same-named variable in an outer block, and that the old `cc` integer isn't read anywhere after the `if`. From the surrounding code it appears to be used only in the comparison.

Semantics must stay exactly as they are. The comparison is still textual: the incremented integer's `ToString()` is compared with the raw column text. `int.Parse` on column 3 still throws on non-numeric text. The weekday column is still ignored. The rename doesn't touch any of that, and I'm deliberately not changing it in the same step. The comments that describe these rules stay valid as written.

A test should pin down the colouring before and after the rename with a small fixed data set. It needs "3/5" with periods 3 and 4 (blue, absent from the red-only list), "3/5" with periods 3 and 5 (red), and matching periods on different dates (red). It should cover both the appending and the `pos++` inserting variants. Item order and colours in `listView1` must come out identical, and the red-only list must be empty when every pair is adjacent.